Localized strings such as exception messages, captions and undo descriptions are looked up through a SpreadResources2 namespace, while the resource class ResourceStrings2 needs to be reached under the SpreadResources namespace. Every lookup should go through that location so the project builds and the user-facing messages resolve consistently. That covers the QR code version and connection checks, the other barcode types, the calculator, the designer and the editing code.

In the QR code settings, the Version setter validates against the model. Model1 accepts 1 to 14, and Model2 accepts 1 to 40. The ConnectionNo setter rejects values outside 0 to 15 whether or not connection is on. Each failure throws a BarCodeException with ParameterError, and the message comes from SpreadResources2.ResourceStrings2.GetString. The class to use is ResourceStrings2 under the SpreadResources namespace, so I only change the qualifier. The resource keys, such as "QRCode.Version.ExMsg1", stay exactly as they are, and so do the bounds and the exception types.

I could add a using alias or a shim named SpreadResources2, but that hides which namespace the strings come from. A direct rename at each call site is clearer. Many files use this pattern: UPC, PDF417, Code49, the barcode cell type, chart undo, thickness setters, the calculator form, data mapping, the designer, scrolling and editing. Some of them use the global:: prefix, and I keep that prefix. I still need to search the project for any SpreadResources2 references left over. A test should set an out-of-range QR version, say 15 on Model1, and check that the exception message is the expected resource text, not null.